The entity wrappers do not agree on which entity contract they use. The licensee-module wrapper in Calrenix.Model.Core and its Core siblings are built on the IEntity and IEntityWrapper types under Calrenix.Util.Data. At least some Calendar wrappers use the same-named types under Calrenix.Model.Core. As a result, a record or wrapper from one module cannot be handed to another without bridging. All wrappers, starting with the licensee-module wrapper, should use the one shared contract in Calrenix.Model. Their behaviour must stay the same: they still read and write the wrapped record by field name.

CoLicenseeModuleWrapper is a thin typed view. It holds one entity reference, takes that reference in its constructor, returns it unchanged from the IEntity property, and reads and writes its fields through the entity's indexer. Today every place that names the entity contract uses Calrenix.Util.Data. That covers the implemented IEntityWrapper interface, the private _entity field, the constructor parameter and the IEntity property. It also covers the type test in each lookup getter and the SetCreatedByLookup, SetUpdatedByLookup, SetOwnerIdLookup and SetLicenseeIdLookup overloads that accept a raw entity.

The problem is that the same-named contract currently lives in more than one namespace. The Core wrappers point at Calrenix.Util.Data, and at least one Calendar wrapper points at Calrenix.Model.Core. These are different types to the compiler. An entity that satisfies one contract does not satisfy the other, so code that crosses module boundaries needs adapters or casts. The target is the single contract in Calrenix.Model. This wrapper, its attribute sibling, CoHomeLaborLevelWrapper and the Calendar wrappers all move to it, so every wrapper and every raw entity shares one type.

I am going to keep writing the type fully qualified, as Calrenix.Model.IEntity and Calrenix.Model.IEntityWrapper, at every site. One alternative is a using alias at the top of the file that maps the old name to the new type. That would make the change smaller, but it leaves two spellings for one contract and does not fit the explicitly qualified style these wrappers use throughout. Another alternative is to keep the old interface and make it extend the new one. That leaves the dual contract, which is the thing this work is removing. A straight retarget is mechanical and easy to check, and every wrapper ends up the same.

The lookup getters are the part I need to watch. Each one returns the stored value unchanged if it is already the matching wrapper type, such as CoUserWrapper or CoLicenseeWrapper. If the value is an IEntity, the getter wraps it in a new wrapper, and otherwise it returns null. Changing the type in that `is` test does not break the build if something still puts an object into a LookUpValue slot that implements only the old Util.Data interface. Instead, the getter quietly starts returning null. So the entity implementations, and any code that fills the LookUpValue keys, still need a look to confirm they implement Calrenix.Model.IEntity. The raw-entity Set*Lookup overloads are lower risk, because they wrap the argument and delegate to the wrapper overload, so a mismatched caller fails at compile time.

Other code has to follow. CoUserWrapper and CoLicenseeWrapper must accept Calrenix.Model.IEntity in their constructors, or the lookup getters and setters here will not compile. Callers that pass a Calrenix.Util.Data.IEntity into these wrappers, or that read the IEntity property and treat the result as the old type, probably need updating as well. After that, I should check whether the old interfaces under Calrenix.Util.Data and Calrenix.Model.Core are still referenced anywhere, or whether they can go.

A test should pin down four things. First, constructing the wrapper with a Calrenix.Model.IEntity and reading IEntity returns the same instance. Second, a write through a property shows up on that entity. Third, each lookup getter behaves correctly for each kind of stored value: given an existing wrapper it returns that exact wrapper, given a raw Calrenix.Model.IEntity it returns a new wrapper around that entity, and given any other value it returns null. Fourth, calling SetCreatedByLookup, or any sibling, with a raw entity makes the matching getter return a wrapper whose IEntity is that entity.